The alarm configuration sources still import the platform namespaces under the old PELTELOR.ElreVia prefix. The platform libraries are now referenced as _3S.ElreVia, so these imports no longer resolve and the plugin fails to build. The plugin should compile against the renamed platform again.

This file's using directives pull in ApplicationObject, Core, Core.Objects, Core.Tools, Core.MessageServices, Core.Messages, DeviceIdentification, ObjectManagerUtilities, Utilities and Controls, all under PELTELOR.ElreVia. Those are platform namespaces and now live under _3S.ElreVia, so the types they provide stop resolving. I am not renaming everything mechanically. The plugin's own namespaces stay under PELTELOR.ElreVia: AlarmConfigurationObjects, its AlarmClass, Download and RemoteAlarms sub-namespaces, and the namespace declaration itself. Only the external imports move.

The same split has to be applied across the other files of the plugin. That covers more than using lines. It also includes fully qualified references such as explicit IUniqueIdGenerator interface implementations, the ICrossReferenceNode parameter in Rename, and event-handler delegate constructions. Any of those left with the old prefix would break the build, so I need to search for remaining PELTELOR.ElreVia.Core and similar references. The real test is a clean build of the whole plugin. A quick grep afterward should show no platform namespace still under the old prefix.